The filter reader enum members have been renamed to match the database column names in snake_case. For example, GFilterReaderAdmWflcupr.UrovenPrist is now uroven_prist. This client class still uses the old PascalCase member, so it no longer compiles. It needs to refer to the renamed member so the filters and the lookup by uroven_prist keep working.

This client class uses GFilterReaderAdmWflcupr.UrovenPrist in two places. One is in the filter array it builds around FilterUrovenPrist. The other is in the key lookup that calls ReadDbDataFiltered with uroven_prist and passes the first result to SetValidData. The filter enums across the Adm client are being renamed to the column names: Wflckzd, Wflctsu, Wflcpri, Gincoap, Gincfat, Gincmis, the Ekocrpr/Ekoctyo/Ekoskto filters and Wflctyp all move to snake_case. The Ekoctyo/Ekoskto filters also drop their Field_ prefix. So the old UrovenPrist name probably no longer exists, and this file breaks the build.

I could add a PascalCase alias on the enum. But the sibling clients all switch to the new names, so I'll update both references to uroven_prist and change nothing else. The enum member's underlying value decides which column the reader filters on, so I should check that uroven_prist maps to the same column UrovenPrist did. A test should look up a known uroven_prist value and confirm the expected record loads.